In the boost shop, the icons of the boost displays come out invisible: their sprites render fully transparent instead of showing the boost. Players need to see those icons, in full or dimmed when unavailable, so they can tell what each slot holds and what they can buy.

The boost shop button class has two private Color fields, availableColor and unavailableColor, that are declared but never given a value. A Color struct defaults to all zeros, alpha included. Whatever tints the icon from these fields therefore makes it transparent black, whether or not the boost is available. I haven't confirmed that the displays in the active menu's BoostDisplays get their SpriteRendererIcon color from exactly these fields, so that path still needs a look, but it is probably the cause.

The smallest fix is to initialize the fields where they are declared: white for available and gray for unavailable. Both have alpha 1, so an unavailable icon stays visible and is only dimmed. Because the fields are private, I assume the engine does not serialize them and the initializers will not be overridden, but I still need to check that. Assigning the colors in a startup method would also work, but it puts the defaults far from the declarations for no gain. In the existing garage test, after the boosts are stored, I will loop over ActiveMenu.BoostDisplays and assert that each SpriteRendererIcon has a color alpha of exactly 1.